The task type component writes its Guid text into the Identification field. The value the user wires into input 5 is never used. Identification should hold the input 5 text and the Guid should stay only in the Guid. Otherwise users cannot set their own task type identifiers.

Right now the component builds an IfcTaskType and sets rValue.Guid from getGuid(goid). It then casts to IfcTypeProcess and sets Identifier to that same goid. A comment even says the same Guid text feeds both fields. Meanwhile entryProAttPropPriority, which probably holds input 5, goes nowhere. The fix is to assign entryProAttPropPriority to Identifier and leave Guid, LongDescription (input 6), ProcessType and WorkMethod alone. I will replace the misleading comment with one that maps inputs 5 and 6 to their fields.

When input 5 is empty, Identification will probably come out unset rather than falling back to the Guid. That is a behaviour change worth keeping in mind. The test should feed a Guid string plus "ID-7" at input 5. It should then assert that the output contains "ID-7" and does not contain the Guid's leading fragment, so the leak is pinned down.